The zoom range of the ZoomAndPanControl is currently exposed as two public, bindable properties, MinContentScale and MaxContentScale. That lets any user of the control change how far it zooms in and out at runtime, which nobody needs. The control should always keep ContentScale between 0.05 and 10, whatever the binding or caller asks for. This makes its behaviour predictable and shrinks its public surface to what is actually used. Existing ContentScale and offset behaviour must stay the same.

Today ZoomAndPanControl registers MinContentScaleProperty (default 0.05) and MaxContentScaleProperty (default 10.0) as dependency properties, with CLR wrappers. Both use OnScaleLimitChanged, which calls CoerceValue on ContentScaleProperty so that ContentScale is clamped again when a limit moves. CoerceContentScale casts the DependencyObject to the control and clamps the base value between that control's two limit properties. This is a lot of plumbing for limits that nobody is meant to change. It also brings edge cases the code never handles, such as a minimum set above the maximum, where the Math.Min/Math.Max order makes the maximum win without anyone noticing.

I plan to turn the two limits into private constants on the class, MinContentScale = 0.05 and MaxContentScale = 10, with the same values as the old defaults, so the clamping stays the same for anyone who never set them. CoerceContentScale no longer needs the control instance and clamps straight against the constants. OnScaleLimitChanged goes away, because nothing can change the limits any more. I considered keeping the dependency properties and just making them read-only, but that still keeps the registration and the re-coercion path for values that are fixed. Constants are the plain way to say "this range is fixed".

Other code needs a look. Any XAML or code-behind that sets or binds MinContentScale or MaxContentScale will break to compile or fail to load, so I have to search the project for those names and remove the setters. The same goes for any zoom helpers that read control.MinContentScale, for example code that fits content to the view and clamps to the minimum. Inside the class these will not resolve through an instance, because constants are static, so they must use the bare names, which stay the same. Callers outside the class lose access now that they are private. ContentScaleProperty keeps its default of 1.0 and its OnContentScaleChanged callback, and the offset properties are untouched.

A test should pin down the clamping. Setting ContentScale to a value below 0.05, such as 0, should read back as 0.05. Setting it above 10, such as 100, should read back as 10. A value in range, such as 2, should pass through unchanged. That confirms the fixed range matches the old default limits.